When an AI event starts, nothing tells the player, and no view of it opens. A game-over event, for example, shows nothing, so its title and its "OK" option never reach the player. A started event that concerns the local player should open in the event panel. The panel should close when the event is removed or closed locally, and each start should be logged.

Right now MovePreEvents only appends AIPreEvents to AIEvents and then clears the waiting list. Nothing marks the start, either in the log or in the UI. My plan is to loop over the waiting events before the clear. For each one I write an INFO line "AIEvent started: " with the name, the item ID and EventID. Then, if the event is not destroyed and IsUISlotRemovedStart() is false, I hand it to UIEventInfoPanelScript.ReInit. I put this here, not in the event's constructor or where it is added to the pre-list, because this is the single point where an event actually becomes running. I expect IsUISlotRemovedStart to filter out events that don't concern the player here, but I still need to check how it decides that.

Removal needs a matching step. When an event is removed, after DestroyBoth and the removal from AIPreEvents, I call CloseIfAIEventContainer so a panel showing a dead event gets shut. AIEvent.Close does the same for local closes. UIManager has to own the panel field and call Init and SetNull on it. A test should kill every colonist and then check for the "AIEvent started: Game over" log line, the panel title, and the OK option.